Shifting the photo's world centre by a delta puts it in the wrong place. It lands at twice the current extent centre minus the delta, not at the current centre plus the delta. Photos should move by exactly the requested amount. A nearby comment about the locus-creation arguments also misdescribes the final argument.

The shifting routine reads the extent centre through GetExtentCentreText, splits it with SplitPos into xPos, yPos and zPos, and then works out offsetX as xPos minus deltaX, and the same for Y. It then passes xPos plus offsetX to SetPhotoWorldCentre. The current centre is therefore counted twice and the delta is subtracted, so even a zero delta moves the photo to double its centre. The offset should simply be the delta, so the new centre is xPos plus deltaX and yPos plus deltaY. I keep the offset locals and the single SetPhotoWorldCentre call so the shape of the method stays the same. Z and the exception behaviour of SplitPos are not affected.

A test should check three things. A zero delta leaves the centre unchanged. A non-zero delta, including a negative one, moves X and Y by exactly that amount. Z passes through untouched. Separately, I rewrite the comment before TryCreateLocusFromItem. It should say that the trailing 2 is a geometry mode for the desktop's CreateLocusFromItem, not an overlay index. This is a comment-only correction, and the call stays the same.